In Aula3_ChooseAlt_Control, the GameObject.Find calls for the four option buttons and the two image slots are written as interpolated strings, even though none of them inserts anything. This is noisy and misleading, because it hints at a dynamic value that isn't there. I'd like plain string literals there, with the same objects looked up and the same behaviour.

The setup code builds imgsBtn from four hard-coded button names: "BtnOption", "BtnOption 2", "BtnOption 3" and "BtnOption 4". It then picks either "ImgShowing Full" or "ImgShowing" depending on fullscreen, and destroys the other slot. Every one of these names is written with the $ prefix, but none has an interpolation hole. So each string is a constant dressed up as an interpolation. A reader might go looking for where an index or variable is meant to be spliced in, especially near the loop that builds txts. I'll drop the $ and keep the literal text exactly as it is.

I'm not changing the names, the order of imgsBtn, or the fullscreen branch. The comment says answer indices map to the same button in both lists, so the order must stay put. Generating the button names in a loop would be the obvious alternative, but "BtnOption" has no suffix, so the pattern breaks on the first one and the code gets harder to read. Behaviour is identical, since the compiler produces the same strings, so there's nothing new for a test to pin down. The scene should still find all four buttons and exactly one image slot in both fullscreen modes.